The schedule wrapper class has built up clutter that makes it harder to read and maintain. Deleted recordings are filtered out by comparing against a bare `6`. `GetChannelByOID` fetches the helper a different way from every sibling method. Each scheduling method stores the helper's result in a local variable, often pre-filled with a throwaway `new ScheduledRecording()`, and then never reads it. Several closing braces are misindented, and the class summary has a typo. Please tidy this up without changing behaviour: same filtering, same return values, same calls into the backend.

Today the loop near the top of the abstract `Schedule` class skips entries whose `getRecordingStatus()` equals 6. Nothing at that spot says 6 means "deleted", so a reader has to know the backend's status codes. I want to compare against the backend's named deleted status, `RecordingStatus.RECORDINGSTATUS_DELETED`, so the intent shows in the line itself. Before relying on it, I need to confirm that this value in the backend library really is 6 and has the same type that `getRecordingStatus()` returns. Otherwise the comparison would quietly stop skipping deleted recordings, or fail to compile.

In the concrete class, every override goes through the `scheduleHelper` field except `GetChannelByOID`, which calls `ScheduleHelper.getInstance()` directly. I'll route it through the field like the rest. This only keeps behaviour the same if the field holds that same singleton instance. I still need to check where `scheduleHelper` is assigned. If it could ever be a different helper, this becomes a real behaviour change, not a tidy-up. `GetListingsForTimePeriod` declares a null list, assigns the helper's result to it and returns it. That collapses to a direct return with the same result.

The bulk of the work is the scheduling methods: single programme, repeating any time, repeating this timeslot, and the day-of-week variants. Each declares `ScheduledRecording Rec`, several of them as `new ScheduledRecording()`, then overwrites it with the result of `scheduleHelper.SheduleRecording(...)` and never reads it again. Success is signalled by not throwing, and the `catch` returns false. I'll drop the variable and keep the bare call. That also removes the pointless construction of a `ScheduledRecording` on every call. I'm assuming the `ScheduledRecording` constructor has no side effects the backend depends on. That's probably true for a plain data object, but worth a glance.

The alternative would be to actually use `Rec`, for example returning false when it comes back null. That would change what callers see, so it's out of scope here. I'm also not renaming `SheduleRecording`. It's the helper's method name and callers must use it as spelled. The `DayType` values with the same misspelling stay as they are too.

Edge cases are mostly about keeping things unchanged. The weekday arithmetic stays untouched: 127 for any day, `Math.Pow(2, DayOfWeek)` for this day, and OR-ing `Day` flags for the day lists. The `switch` branches and their `default` paths keep their structure. Only the assignment target goes away. I'll fix the two misindented closing braces in the single-recording methods and correct "abstruct" in the class summary.

For tests, I'd pin down that a schedule containing an entry with the deleted status is still skipped, and that non-deleted entries still come through. `GetChannelByOID` should return the same channel as before for a known OID. Each scheduling method should return true when the helper succeeds and false when it throws. It should pass through the same channel, times, repeat type, quality, keep count and day mask as before. A Friday start in the this-day path should still produce 32, and a Sunday start should still produce 1.